The loader for the base nominal diameter definitions re-creates its list inside the row-reading loop, which is redundant now that the list is created just before the loop. I want that dead check gone, with a comment that correctly states how a missing file is handled.

Right now _baseNominalDefinitions is set to a new empty list just before the while loop over p.EndOfData. Inside the loop it is checked again for null or a count of zero, and re-created if so. On the first row the list is always empty, so it gets replaced with another empty list. After that the count is never zero, because every row either adds an entry or throws. The check does no work. Its comment claims that building the list there is what leaves the field null for a missing file. That is misleading, because the creation before the loop already runs only when the file is found.

I will drop the inner check and move the explanation up to the comment beside the creation before the loop. That comment will say that a missing file skips the block, so the field stays null and the next access tries the file again. Behaviour should stay the same. A test should check that a valid file yields the same entries as before, and that a missing file still leaves the getter returning null.